When a player uses an equipped power card in a match, the power stays armed after it has taken effect, so the next touch fires the power again instead of aiming a shot. While a card is armed, the HUD does not show which card it is or what to do with it. The match log also says nothing about which power was used, what the board looked like, or the scores when a turn ends. That makes it impossible to check in automated tests what a card actually did. Powers should be used once, shown while armed, and traceable in the log.

Today the action path stores m_simKeepPlaying, m_simIsShot and the timer. When the timer runs out, the follow-up looks up GetCurrPlayer() and goes straight to the keep-playing check. Nothing there tells a shot from a power. After a power action the player's m_currPowerAction stays set and the card animation is left as it was, so the player is still in power mode and the next touch is taken as another use. The fix belongs in that follow-up. When m_simIsShot is false, I call CancelPower(curr) and curr.FinishCardAnimation() before deciding whether the turn continues. That way keep-playing, and the switch to the opponent, start from a clean aiming state.

I could drop the power as soon as the touch arrives instead. But the power's effect is what the board shows after the action has resolved, and the log line for "the power leaves" should describe that resolved board. Clearing it after the effect also keeps the order the same for the local human and for the opponent.

For the HUD, SetPlayerPowerMode already arms the power through ActivatePowerMode and adds the extra seconds once. When the type is not None, I also call m_managerHUD.SetPowerLabel(m_singlePlayer, GetPower(type), false) so the armed card and its instruction show until it is used or dropped. I need to check that the cancel path hides that label again. The meaning of the third argument also needs a look.

For traceability I add a helper, BoardText(), that turns ControlTarget.m_allTargets into one compact line. It sorts by rounded y from the top and then by x, puts a '/' whenever the rounded y changes, and writes one character per target. A dead target is '.', smoke '~', a hidden value under snow '#', holy water '+'. Otherwise the target gets its colour's initial from "YBR*o" indexed by GameColor, lower case when frozen, with a Rainbow item shown as '*'. The order of those checks matters because a target can carry more than one state, and dead has to win. The string indexing assumes the GameColor order Yellow, Blue, Red, Rainbow, none, which I should confirm against the enum. The comparator mixes rounded y for the row test with raw y for ordering. That should be fine as long as rows sit near whole units. I log the board when a non-shot action starts with a current power action, giving the player's name and GetCode(). I log it again when the power is put away and at EndTurn, and I log a warp hole's position when it opens. The EndTurn line gives the turn counter and both gem scores, first player's first, and only when there is more than one player, since m_opponentPlayer is only meaningful then.

The tests drive a local match against the computer through the debug script. They arm Fire and cancel it, then arm and use Fire, Ice and Magic on successive turns. The HUD should show "Tap the board to use Burn Color." while Fire is armed, and the cards should be put away. For each card, the log must contain "used CODE on board" followed later by "the power leaves board". The two boards can then be compared to check the power's effect. Since the power has been put away, the next touch of the following turn must work as aiming.

These lines go to Console.Log on every power use and on every turn end of a match with more than one player. The board string grows with the target count, so I should check that it stays cheap enough during a match.